In ResearchAgent, the local that holds the person's response to an asked question is named `answer`. That is easy to confuse with other uses of "answer" in the surrounding method, and may clash with one. The name should be clearer, with behaviour and log text unchanged.

When a step has a question and `tools.AskPerson` is set, the code reports an "ask" step and awaits `AskPerson`. It stores the nullable result in a local called `answer`, then adds one of two entries to `_browserLog`. A null result gives "the person did not answer." Otherwise the entry ends with "the person answered: " and the text. The name `answer` is generic for an agent that probably also deals with a final answer. A later `answer` local in an enclosing scope would be a compile error in C#, so that may be part of why. I still need to check the rest of the method.

I'm renaming this block's local to `reply` and not touching any other identifier, because it is the narrowest scope and the cheapest rename. The log strings and the null check stay exactly as they are. The nearby comment's phrase "the answer would be lost" describes the idea, not the variable, so it can stay. A test should confirm that both log texts are unchanged, one for a null reply and one for a non-null reply.